The generated Lua binding code wraps values in casts that change nothing. Examples are `(double)` around `lua.CheckNumber` in the Monster property setters, and type casts around `CheckObj<T>` results. These add noise to the generated files and make real conversions harder to spot. Generated output should cast only where the type actually changes.

In the Monster bindings, `set_lastSkillUsedUnsuccessfully` and `set_lastBounceSoundTime` assign `(double)lua.CheckNumber(2)`. The other generated files hold the same kind of thing. A `CheckObj<T>` result is cast back to `T`. `ToBoolean` is cast to `bool`. An integer setter goes through `(int)(long)`. `CheckNumber` probably already returns a double and `CheckInteger` a long, so those casts convert nothing. The cause is probably the generator, which emits a cast whatever the source type is. It needs a look so it only writes a cast when the source and target types differ.

I keep the casts that change a value, such as the `(int)` and `(byte)` truncations and the enum cast. Their truncation behaviour, where 257 is stored as 1, must stay the same. If `CheckNumber` returns something narrower than double in some overload, I need to check that the implicit conversion still compiles. A regenerate-and-compile pass, plus tests that a setter stores the number it is given and that `maxHealth` still truncates, pins this down.